Cancellations and nullifications reach the ERP under inconsistent integration types depending on which processor handles them. A cancellation event that the job says to treat as a plain cancellation is tagged with its own special type rather than the ordinary cancellation type. Nullifications use older names that the other processors have moved away from. The ERP side should receive one consistent integration kind for each outcome.

When a document turns out to be already cancelled, the code checks whether `AutXml` contains `<infEvento`. If it does and `IntegrateCancEventsAsCanc` is set, it picks `IntegrationCancelFromCanceProcessRetXmlAsCanc`. If the flag is not set, it picks `IntegrationCancelFromCancelEventProcessRetXml`. The non-event branch already uses `IntegrationCancelFromCancelProcessRetXml`. So "integrate as a plain cancellation" produces a type that differs from the plain cancellation, which defeats the setting. The other processors resolve this same choice to `IntegrationCancelFromCancelProcessRetXml` or `IntegrationCancelFromEventProcessRetXml`, so I use those here too. The nullified branch chooses between `IntegrationInuFromCanInuProcessRetXml` and `IntegrationInuFromInutProcessRetXml`, depending on whether `ProcessorType` is `NFeCancelOrInut`. I move it to the Nullify-named values, matching what the other processors now emit for plain nullification.

I am changing only which enum is picked. The branch conditions and the call to `CreateIntegrationProcessAndFinalizeProcess` stay the same. The older enum members may still be referenced by integration consumers, such as switch statements or dispatch tables. Values that might already be stored for pending processes also need a look before anything is dropped. Tests should cover four cases. An event-based cancellation with the flag on should yield the plain cancel type. With the flag off it should yield the event type. A nullification should map to the matching Nullify type for both the combined cancel-or-nullify request and the plain nullification.